On a PlatinumPro controller, the relay test draws only the relays of the multi-relay card. Relays on cards typed as normally closed or normally open are left out. The relay test should show every relay of every card, so that technicians can test all outputs.

The layout manager picks a relay container by the card type. CH_16 gets the NC first/middle/last containers and WinchRelay gets the NO ones. Cards typed NORMALY_CLOSE or NORMALY_OPEN match neither case, so no container is made for them. A house with a multi-relay card and a normally closed card therefore shows only the first card's relays. The simplest fix is to let the NC branch also take NORMALY_CLOSE and the NO branch also take NORMALY_OPEN. They use the same container classes, so I won't add separate cases.

The same bug has a second cause. The PlatinumPro control builds g_objRelaysTest only when it is Nothing. A relay test left by another house or family, such as the 2.82's Belrirel one, would be reused and would read the wrong table. It should be rebuilt on every load. The test should start with a foreign RelaysTest in place, check that the object is the PlatinumPro type, and check that both cards together give 16 RelayContainer controls.